The registration handler in this form uses throwaway local names, `f` for the delegate that calls the registration service and `ab` for the callback that handles the outcome. The comments have to refer to `ab` too. Give both locals names that say what they do, so the async flow can be read without tracing it. Behaviour must stay exactly the same.

Right now the handler creates a LoadingFrm overlay and wraps DataProxy.GetIntance().Registerd(phoneNum, pwd, verfication, "2", invitedCode) in a Func called `f`. It passes that to Caller.Instance.AsynCall with 300, then defines an Action `ab` and chains it with ab.AsyCall(result.Sign). `ab` removes the INNER_FORM_MSG handler, hides the overlay, looks at the result and can close the form. The two explanatory comments name `ab`, so they read as cryptic as the code does.

This is a rename of locals only. `f` becomes `register` and `ab` becomes `showOutcome`. Both names are scoped to this method, so nothing outside it can depend on them. I'm not extracting them into methods, because the lambdas capture `loading`, `result` and the form parameters, and moving them out would change the structure for little gain. I need to update both comment references and the AsynCall and AsyCall call sites in the same pass, or it won't compile and the comments will go stale. Nothing else changes, including the 300 argument and the order of calls, so no new test is needed. A build plus a manual registration run is enough to confirm it.